The service has three data errors. First, when a second "started" transition for a production arrives while a working period is already open, the working time comes out wrong. It should count from the first start. Second, the feature permission codes are always loaded again after the code that decides whether to load them, so that decision has no effect. Third, work-order rows report the operation ID as the operation sequence. Each value should be correct.

The duration method drops everything before the first UretimDurumu.Basladi. It then walks the transitions. A start sets baslangic, and while baslangic is set, the else-if branch treats any later transition as the close of the period. The first branch's condition is not in the hunk. Since the else-if is reached for a Basladi while a period is open, that branch is probably guarded by baslangic being null. So a repeated Basladi in a running period currently closes the period early instead of being ignored. I'll require hareket.Tur != UretimDurumu.Basladi in the else-if, so a repeated start falls through and the first start stays in effect. The next transition of another kind then closes the period. I'll update the header comment to say "another kind" to match. A test should feed start, start, then a non-start transition and check that the total runs from the first start. The existing example of 2h30m + 1h should still hold.

The permission lookup calls KullaniciOzellikYetkiOzelKodlariniAl inside a conditional block. It then calls it again unconditionally right after, which overwrites the result of the conditional branch and runs a second query. I'll drop the unconditional call. The code around the if still needs a look, to confirm that yetkiler has a sensible value when the condition is false. In the work-order mapping, OperasyonSira is set from item.OperasyonId, and it should come from item.OperasyonSirasi.